When an Autoplac scan re-reads earlier known offers and one of those pages fails with an error other than 404 or 410, the exception escapes and the whole scan result is lost, new offers included. The scan should instead keep what it has read and report itself as incomplete, with the reason given.

After the search pages and detail reads, the Autoplac adapter re-reads up to 6 earlier offers that were not seen in this scan, reporting "odświeżam wcześniejsze oferty" as progress. Each read is wrapped in a try that silently ignores a PortalException carrying HTTP 404 or 410. Any other PortalException, for example an HTTP 500, escapes ScanAsync, so listings already collected in `all` never reach the store. I could skip the failed offer and carry on with the rest. But the error may mean the portal is struggling, so I stop there instead: I return a ScanResult holding `all`, with Complete set to false, a message that names the cut-short refresh followed by the exception's message, and the exception as Failure. OLX and PagedPortalAdapter should get the same handling so the three adapters behave alike.

The early return skips the adapter.summary diagnostics line, which is acceptable for a failure path. A test should point the adapter at a site that returns HTTP 500 for the known offer's page and a valid search page otherwise. It should assert that exactly one listing, Autoplac:2, comes back, that Complete is false, and that the failure message contains "HTTP 500".